In the map editor, the monster "can fall" setting lives in a field with an opaque name, `bkr`. The comment beside it is the only clue to what it means. Every place that reads or writes it is hard to follow. Give the field a descriptive name so the editor's mob-painting code reads clearly, with no change in behaviour.

The field `bkr` sits on a line of four bools in CMapEditor, and only the comment tells me it means "monsters can fall". It is used in several places. The mob group GUI toggle binds it to the `bW` text. `SetMob` receives it as its last argument when painting. It is set from `cell.bdz.Is(CGroup.L.C)` when copying a group's settings from a cell. It is loaded from and saved to a passage field's `m_CanFall`, which includes the assignment in CLevel. I'll rename it to `MobCanFall`, which matches the `m_CanFall` it mirrors.

A pure rename is the least risky option. I don't want to restructure the field into a settings object. I'll leave the neighbouring names such as `bks` alone, so this stays one focused change. Every reference across the partial-class files and CLevel has to be updated, or the build breaks. A search for any remaining `bkr` uses still needs doing. There is no behaviour to test beyond a successful build. A quick check should confirm the toggle still round-trips through copy and paste and passage fields.